On Mono, opening a second pen service on a port that another host already holds throws an "address already in use" socket error. Service creation fails as a result, and emulated pens cannot be brought up next to other pen services. The service should still open, without failing.

CreateService opens a host at servicePath inside a retry loop. It already handles one kind of clash: when the path is taken, it appends "_copy" and tries again, so paths like "pen_copy_copy" appear. That assumes one port can carry many hosts. Under Mono's NetTcp each host gets a socket of its own, so a second host on the same port fails with a SocketException whose SocketErrorCode is AddressAlreadyInUse. Renaming the path doesn't help, because the port stays the same. So I'll catch that exact exception with an exception filter and rebuild servicePath with a UriBuilder, keeping the path and raising the port by one. The loop then retries on the next port. Other socket errors still propagate.

One edge case is a run of ports that are all taken. The loop simply keeps bumping the port, and I still need to check whether it has any cap. The test should add an emulator pen and call SimulateConnect on its controller channel. It should then open a duplex channel to the single enumerated pen and check IsEmulated and GetPenType, which proves that both hosts really answer. The test class will then need to implement IProgressCallback as well.